The JSON-wrapper model classes, such as BaseSpan, have equality that ignores letter case, while their hash codes are case-sensitive. Two instances can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing.

Right now BaseSpan.Equals(BaseSpan) compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in case are therefore equal but can hash differently, which breaks the Equals/GetHashCode contract. I could make the hash ignore case instead, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. The simpler fix is to switch the comparison to StringComparison.Ordinal and leave the hash alone.

The comments that describe the case-insensitive behaviour and the hash mismatch go away. The same pattern appears in many sibling wrapper classes, so each of those gets the same change, and any leftover "apart from case" comments there probably need a look. The comparison is still on raw text, so formatting and key order still affect equality, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.